A few flow and moving-parts tests no longer earn their place. They count enemy-kind-one deaths on the Walk arena trigger by reading its kill counter, send the player to a hand-made saved point after falling out, and check a player hanging from a rope turned by hand. I want them out of the suite so it only pins behaviour we intend to keep.

Each of these tests props up its own setup instead of playing the scene. EnemyKindOneDeathsCountForETrigger1InWalk sends "EnemyKind1Died" twice and reads numberKilled off the ETrigger1 found as "ETrigger1Enemies". FallingOutGoesToTheSavedPointWhenThereIsOne builds a new "p2" object, assigns it to playerSavePoints.savedPoint, and then drops the player. The rope test in the moving-parts tests sets the rope's euler angles to 30 degrees by hand, standing in for its clip, and checks exact positions. So they tie the suite to field names and wiring that are probably about to change elsewhere, and they stop telling us anything about real play.

I am deleting them outright rather than rewriting them against new internals. Nearby tests still cover related ground: the fall-out test just above this one checks return to "p1" and the health drop, the boss-mode flow test is next, and the rope swing checks stay. After this I still need to check that no helper becomes unused, such as MovePlayer or Put, and that the star-3 enemy-count tests do not rely on the deleted death-counting behaviour. No new test is needed. The rest of the suite just has to build and pass.